The generated type plugins in DradeZa.Feed.ServiceContract.Implementation, such as PerformanceSnapshotPlugin, no longer match the Renlarex plugin API they build against. The base plugin constructor now takes its arguments as name, isKeyed and type, where the generated code still passes typeName, hasKeys (or interpretHasKeys in some files) and dynamicType. The string and sequence helpers are also called with explicit (uint) casts on their bounds. The generated code for PerformanceSnapshot and the related types should compile cleanly against the current API again, with no change in behaviour.

PerformanceSnapshotPlugin's constructor passes typeName, hasKeys and dynamicType to its base by name. The base now expects name, isKeyed and type, so named arguments break even though the values and their order are still right. The fix is to rename the labels and keep the same values: the fully qualified type name string, true for keyed, and CreateDynamicType(false). I keep the named-argument style rather than switching to positional arguments, because the names guard against silently swapping parameters if the base signature is ever reordered.

The bounds are a separate issue. TournamentNodeId is initialized and written with 80, and PerformanceSnapshotId with 40. CompetitorPerformances.Initialize takes 0 and int.MaxValue. Each of these literals currently carries a (uint) cast. The bound parameters on Initialize and ToNative are probably no longer uint, so I drop the casts and pass plain literals. The numeric values stay exactly the same. The null checks still run on both keys before the keysOnly early return, and the ArgumentNullException messages are unchanged.

The same generator output appears in other plugins and has to change with this one. PlayByPlay and Progress use hasKeys. VenueLocation and TournamentNode use interpretHasKeys, which maps to isKeyed as well. Person also has a ToNativeOptional bound of 40 to uncast. Anything that regenerates these files probably needs the same update so the old form does not come back; that still needs a look.

A test should build each plugin and check that its type name and keyed flag come through as before. It should round-trip a sample with 80- and 40-character keys, and confirm that a null key still throws ArgumentNullException even with keysOnly set.